The output screen has two problems. First, when printing the output fails, nothing tells the user: the exception is only logged, so the print silently does nothing. Second, the re-calculate action breaks on multiplier input it cannot parse. Text like "abc" throws instead of falling back to the default. After a successful re-calculation, the screen keeps showing the old bridge index figures and print content, so the user cannot see that the new multipliers took effect.

In btnReCalculate_Click, each of the four multipliers is read with Convert.ToDecimal whenever its text box is non-empty, and falls back to 0.25 only for an empty string. Any non-numeric text, such as letters or a stray symbol, throws a FormatException straight out of the click handler. I'll switch each field to decimal.TryParse with the same 0.25 fallback. Empty and unparseable input then behave the same way, and the existing check that the multipliers sum to no more than 1 still runs on the resulting values. One thing to note: a typo now silently becomes 0.25 instead of an error, and that fallback can itself push the sum over 1 and trigger the existing message.

After CommonClass.SaveBridgeOutput succeeds and the success message appears, the grid and print on the page still hold the values computed at construction. Refreshing the bindings in place would mean duplicating whatever the constructor does. Instead I'll navigate to a fresh FrmOutputScreen built from the updated output, via NavigationService.GetNavigationService(this). That probably assumes the page is hosted in a navigation frame, which is worth confirming.

The catch block around printing only calls logger.Error. I'll add a Messages.Error that includes ex.Message, to match the other catch blocks being updated across the project. A test should pin down these cases: non-numeric multiplier text defaults to 0.25 without throwing, a sum over 1 is still rejected, and a successful save shows the new multipliers on the re-created screen.